Two bugs show up when working with a project. Reopening a project that has input files stored by relative path fails to match some of them. Adding a new track while the timeline is zoomed makes it start at the wrong scroll position. The track should line up with the existing ones, and the inputs should resolve correctly.

When restoring inputs, I build a relative URI from the base path to each stored filename, rebase it onto the project path, and compare the resulting LocalPath to the input's FileName. The relative part is decoded with HttpUtility.UrlDecode. That is form decoding, which turns '+' into a space, so a file name containing a plus sign resolves to a different path and the match fails. Uri.UnescapeDataString only reverses percent-escapes. It is the right inverse of what MakeRelativeUri produces, and it also removes the System.Web dependency. Names with spaces, '+' and '%' are the cases a test should check.

When a track is created, I set Position from hScrollBar1.Value, but I also set TimelineScale to scale. The scrollbar value therefore looks like it is in unscaled units, and it needs multiplying by scale to match the track's position units. I should probably check that the scroll handler for existing tracks uses the same conversion. A test should add a track at a zoom level other than 1 and confirm that its position matches the other tracks.